The project needs to build against an older target framework that lacks some newer .NET APIs. Reading the Organization from a signing certificate's subject should keep working there, and give the same result as it does today.

Right now the Organization is found by walking `name.EnumerateRelativeDistinguishedNames(reversed: true)` and matching `GetSingleElementType()` against the OID 2.5.4.10. A multi-valued RDN makes `GetSingleElementType` throw, the catch swallows it, and the result is null. That enumeration API is probably missing on the older target, as `StringSplitOptions.TrimEntries` is in the hotkey parser. So I decode the name with `X500DistinguishedNameFlags.UseNewLines`, split on newlines, and take the first trimmed part that starts with "O=". If that part contains " + ", it is a multi-valued RDN and I return null. Otherwise I strip the "O=" prefix and the surrounding quotes. I still need to confirm that the decoded order matches the old reversed enumeration.

There are some edge cases. "OU=" parts do not match "O=". A quoted value that really contains " + " would now wrongly give null. Escaped quotes inside a value are only trimmed at the ends. Tests should cover a plain Organization, a quoted one, a multi-valued RDN returning null, and which Organization wins when a name has two.